The column-style and beam-style create components each carry their own copy of the same logic: find or make a style in its table, apply the profile and sizes, and roll back on failure. The decompose components also duplicate their output code. I want this in one shared place so both style kinds behave identically and future fixes land once.

Today the column style create component gets the column style table id from the active database. It then looks up the named entry, adds a "VaDbColumnStyle" entry if none exists, and calls StyleSetProfiles. If that returns anything other than eOk, it erases the style only when it made it, reports the error and returns. The beam component does the same thing with "VaDbBeamStyle". I'm moving that sequence into the shared base class as ProfileStyle(tableId, className, name, profile, sizes). It returns null after reporting and rolling back. Each caller still fetches its own table id, because the table getter differs per style kind.

Here, a null result means an early return before the children are erased and cleared. That matches the current early return. The edge case to pin down in a test is a refused profile on a name that already exists. The existing style must survive and not be erased, while a freshly made one must be erased. The decompose outputs 0 to 3 get the same treatment in a shared helper.